The combos view model uses names that mislead readers. The Be Pro command's navigation helper is called as if it opens a combo, but it opens the combo subscriptions screen. The variable holding the parsed combo type is named as though it were a parsed date. Rename both to match what they do, so the code reads honestly. Behaviour must not change.

In this view model, BeProCommand awaits NavigateToCombo, which actually calls _navigationService.Navigate for ComboSubscriptionsViewModel. So the name points the reader at the wrong screen. Further down, the code sets comboType, defaults a local to ComboType.Sure, and overrides it with Enum.Parse when the string is not null or whitespace. That local is called dateParse, which suggests date handling, probably copied from the main events view model. The main view model parses a real date with DateTime.Parse, and there the name fits. I rename the method to NavigateToComboSubscriptions and the local to parsedComboType, and pass it to GetCombosAsync as before.

These are pure renames. The method is private and the local stays inside the method, so nothing outside this class needs to change. I keep the Enum.Parse logic and the ComboType.Sure fallback exactly as they are. Existing tests only need to confirm that the Be Pro command still navigates to ComboSubscriptionsViewModel and that an empty comboType still loads Sure combos.